The network message builder uses a vague local name, `temp`, for the stepped-forward update time. It also stores a built command in a throwaway local just to return it. The code should read clearly, with a descriptive name and a direct return, and with no change in behaviour. This is part of a readability cleanup across the network and helper code.

In the UPDATE branch, the code parses `UserDataManager.Instance.User.LastUpdateTime` into a `DateTime` called `temp`. It adds `interval`, writes the value back to the user, and then attaches the user to the message. The comment says each bundled message moves the stamp forward by one millisecond, so the name should say what the value is. I'm renaming it `updateTime`. It is only used inside that block, so the rename stays local. Near the end of the file, the command-creation method builds into a `Command command` and then returns it. Returning `commandBuilder.Build()` directly does the same thing. The sibling network and helper files get the same kind of cleanup, such as `serverSyncNumber`, `allSucceeded` and direct returns.

This is a pure refactor. The order of operations stays the same: parse, add `interval`, convert back and assign, then `SetUser`. The increasing-timestamp behaviour should therefore hold. A test should still check that consecutive bundled messages get strictly increasing `LastUpdateTime` values starting one millisecond after the server time.